The on-screen control layout helpers in PlayerTank, which cover the arrows, the shoot buttons, the score, the menu, the heart and the bonus icons, build their rectangles from locals named left, right, bottom and top. Those names do not match what Rect takes, which is x, y, width and height. "right" is really a width and "top" is really a height, and a doc comment exists only to explain the mismatch. That makes the layout code hard to read and easy to get wrong when it is tuned. The helpers should read naturally while producing exactly the same rectangles on every screen size.

Every Get…Rect method in PlayerTank follows the same pattern. It declares a Rect result and four floats called left, right, bottom and top. It computes a sideHeight from Screen.height, fills in the four floats, calls new Rect(left, bottom, right, top), stores that in result and returns it. Unity's Rect constructor takes x, y, width and height, so the positional mapping is already correct. The names are what mislead. "right" is passed as width, "bottom" as y and "top" as height. The comment above GetUpArrowRect has to spell this out before anyone can follow the arithmetic. Some expressions also read oddly, such as "left = right" in GetRightArrowRect or "left = Screen.width - right * 1.5f" in GetHeartRect, because the reader keeps thinking of screen edges.

The cause is only the naming. Nothing is miscomputed, so the goal is a pure rename plus removing the temporary. I will rename the four locals to x, y, width and height in every method. Each expression keeps its exact shape with the new names swapped in, and each method returns new Rect(x, y, width, height) directly. The order of arguments passed to Rect does not change, which is what guarantees identical output.

One alternative would be to inline everything into a single new Rect(...) call per method, as the multiplayer level controller does for its score rects. Here several values depend on each other. The x position uses width in GetUpArrowRect, GetRightArrowRect, GetScoreRect, GetScoreDivRect, GetHeartRect and the bonus rects. Named locals keep those dependencies readable, so I will keep the locals and fix their names. I will also avoid a shared helper or a real left/right/top/bottom conversion such as Rect.MinMaxRect. Either would change the meaning of the numbers and invite mistakes in a change that should alter no behavior.

Edge cases are mostly about making sure nothing moves. In GetRightArrowRect the x equals the width, because the right arrow starts where the left arrow ends. That only holds while both use sideHeight * 1.4f, and the existing comment stays. GetShootRect reads GetDownArrowRect().width, GetShoot2Rect reads GetLeftArrowRect().y, and the bonus rects read GetMenuRect().height. Those cross-calls use Rect properties, not the locals, so the rename does not affect them. The integer division in Screen.width / 2 in the score helpers stays exactly as written, so any truncation behavior is preserved too.

The doc comment on GetUpArrowRect should drop the paragraph that explains the old names. It keeps the concrete example: on a 720-high screen sideHeight is 180 and the arrow is 232.2 wide at x = Screen.width − 232.2, y = 360. I will check that the numbers still follow from the code, and they do. The multiplayer level controller has the same result-temporary pattern in its score rect helpers. Tidying it to return the Rect directly keeps the two consistent, but its arguments stay untouched. Callers of these methods, probably the OnGUI drawing and touch hit-testing, need no changes because signatures and return values are the same.

A test should pin the exact Rect values for a few screen sizes. It can use the documented 720-high case, for example, and compare every helper's output before and after. Special attention goes to the right-arrow x matching the left-arrow width, and to the shoot and bonus rects that derive from other rects.